The voicemail history control misbehaves across unload and reload, and when it opens before the communication event manager is ready. After the control is unloaded, the filtered voicemail view has its notifiers disposed, but the control keeps holding it. On the next load the control keeps using that dead view instead of building a fresh one. Separately, changing the filter type in the combo box throws if the filtered view was never created. The control should rebuild a working filtered list after reloading. Filter selection should not crash when no filtered list exists yet.

Right now the loading path creates the filtered view only when the manager and its VoiceMailEvents exist and filteredCommunicationEvents is null. It then wraps the view in a read-only CustomListCollectionView and adds an ItemsSource binding only if none is set. The unload handler calls DisposeNotifiers on filteredCommunicationEvents when it has items, but it leaves the field set. So on a later load the null check fails and the disposed view is reused. The fix is to null the field right after disposing it. A fresh view then gets built on the next qualifying load. One edge case stays open: an empty view is not disposed, so it is also not cleared and is reused. That is probably acceptable, since nothing was torn down in it.

Rebuilding the view also replaces communicationEventsCollection. Because the binding is added only when none exists, the old binding would still point at the stale collection. So whenever a new view is created, I clear the binding on HistoryListControl's ItemsControl.ItemsSourceProperty. The existing "add only if unset" step then binds to the new collection. I do this only inside the creation branch, so repeated selections still just rebind as before. I also update the comment above the creation block to say the view is created whenever none is held, not once.

In the combo box selection handler, the comment already admits that it throws if FilteredCommunicationEvents was never created. I guard the whole branch on that property being non-null, so a selection before the view exists applies no filter. Note the guard also skips ClearHistoryListControlItemSource in that case. Tests should cover three things: unload then load yields a new, working filtered list bound to the control; a filter selection with no manager does not throw; and a filter selection after a reload filters the new list.